When an image is re-encoded as JPEG, its recorded pixel format can stay at the old value, so later steps may treat the data wrongly. The stencil-mask inversion also decides from the original bitmap's format instead of the image data's current format. Both should follow the actual bytes so masks and JPEG images hash and embed correctly.

Right now the 1bpp stencil-mask inversion checks `sourceImage.PixelFormat`, which is the bitmap we started from. The image data record `id` carries its own `Format`, and that is what describes the bytes being hashed and written. When the two differ, inversion can fire or be skipped against the real data. Also, when we fall back to saving the image as JPEG, the bytes become 24bpp RGB, but `data.Format` still holds whatever it was before. Anything reading that format afterwards gets a stale answer.

So I will set `data.Format = PixelFormat.Format24bppRgb` right after the JPEG save, and switch the inversion condition to `id.Format`. The sibling file has the same pattern, so it gets the same two edits. Tests should cover two things: a 1bpp mask is still inverted before hashing, and an image that goes through JPEG re-encoding comes back reporting 24bpp and is never inverted as a mask.